In the prefab setup, the magnet power-up pulls obstacles toward the player the same way it pulls collectibles. That makes obstacles impossible to avoid. Items placed "high" also seem to sit inside the running player's reach, so they are not really jump-only. Obstacles should stay unaffected by the magnet, and high items should need a jump.

Every object built by Item is put on layer 9, obstacles included. The function's name suggests 9 is the Item layer, and the magnet probably finds its targets by that layer, so it drags obstacles in as well. The cheapest fix is to leave the magnet alone and give ITEM_OBSTACLE objects their own layer, 11, so any layer-masked search skips them. The other route is to filter by kind inside the magnet, but that would spread the obstacle rule into the magnet code. I still need to check that layer 11 is defined. I also need to check that the player's trigger or collision matrix still reaches layer 11, otherwise obstacles would stop hitting the player.

Separately, High at -1.5 sits inside the running body's span of -4 to -1.3, so "high" items get touched without a jump. Moving it to 0.5 puts it above the body. I should confirm a jump actually reaches 0.5. Tests should cover three things: the magnet never moves an obstacle, an obstacle still collides, and a high item is reachable only by jumping.